In MyData, the food, wood and gold add methods are hard to follow. Their local names (`incre`, `incre2`) don't say what the values mean. The public pike-bar method is spelled "Pick" even though it updates `pikeBar`, which makes it easy to miss when searching. I want clearer names, and the method name should match the field it updates, without changing how resources or bars behave.

AddFood, AddWood and AddGold share one shape. After the early branch that multiplies `b` through `MyUtils.CalculateMulti` and recurses, each one works out `land` minus the current stock. If `b` fits in that gap, it adds all of `b`. Otherwise it fills the stock by the gap and sends the remainder to `AddPickBar`, `AddArcherBar` or `AddCavalryBar`. Both paths after that branch return `b`, while the early branch returns the result of its recursive call. The logic is fine, but the names hide it. `incre` is really the remaining room under `land`, and `incre2` is the overflow past it. `AddPickBar` looks like a typo of "pike", since its body updates `pikeBar` through `MyUtils.CalculatePlus`. I'll rename the locals to `room` and `overflow` in all three methods so they read alike, and rename the method to `AddPikeBar`.

This is a pure rename: no comparison, arithmetic or return value changes, and I won't touch the logic in the same edit. I could keep an old-named wrapper for compatibility, but that keeps the misspelling alive. Since `AddPickBar` is public, I still need to check the whole project for other callers and update them, or the build breaks. Tests should confirm behavior is unchanged. Adding below `land` adds the full amount. Adding past it fills the stock to `land`, puts the excess into the matching bar, and still returns `b`.